The hydro hardware graph-node property descriptors register their properties and dependencies under shared GENERIC_PROPERTY_NODE_* name constants. Each node should register under the plain entity property names instead, such as "IsDisabled" and "Name", so property keys match the entity fields they bind to.

Right now the layer node registers its IsDisabled property through a GenericProperty for OldHydroLayer, keyed by GENERIC_PROPERTY_NODE_IS_DISABLED. It then ties that key to GENERIC_PROPERTY_NODE_NAME with RegisterDependency. The same pattern runs through the flux probe and pole-gap group nodes. I am replacing the constants with literal names that match the entity members: "IsDisabled", "Name", "InputChannel", "Waveform", "UseAutoUserId" and so on. One subtlety is that some keys differ from the constant's wording. For example, the auto-ID constant becomes "AutoOutputId" because it follows the entity member, so I take each key from the getter rather than from the old constant name.

The dependency here pairs "IsDisabled" with "Name". That only works if "Name" is actually registered, probably by the base RegisterProperties, so I need to confirm the base class uses the same literal key. Otherwise the dependency points at nothing. Whether the old constants are still referenced anywhere also needs a look. A test should assert that the layer node exposes "IsDisabled", and that toggling it refreshes "Name".